The EBT card shipment receiving screen can fail when its shipment binding has no current row. This happens, for example, while data is being rebound, or when a filter leaves the binding without a selected row. Security setup and the Verify button check both read the current shipment without checking that one exists. The shipment detail grid also needs to show the selected shipment's detail list. The screen should load and filter without errors.

Right now SetSecurity only checks that ViewName is set and that cFilteredShipmentList has items. It then indexes that list with bsShipments.Position. A BindingSource reports Position as -1 when it has no current item, which probably happens during the rebind where bsShipments.DataSource is swapped to _presenter.Data. A non-empty list with position -1 therefore throws an out-of-range error. EnableButtonVerify checks bsShipments.Current for Nothing, but I want the same position guard there so both paths agree on what "no selection" means. I'm choosing an explicit Position >= 0 check over catching the exception, because -1 is the documented no-current signal. Guarding with Current alone wouldn't protect the direct list indexing in SetSecurity. The summary and adjustments views have the same pattern, so they probably need matching guards on bsSummary and in the bsAdjustments PositionChanged handler.

While rebinding, I'll also set bsShipmentDetail.DataMember to "cEBTStockStateShipmentDetailList". That makes the detail grid follow the selected shipment's detail list. I still need to check that the detail source's DataSource is wired to bsShipments. A test should open the view through the shell, apply a filter that leaves the binding with no current item, and confirm that no exception is raised and that Verify is not enabled. It should then pick a shipment and confirm that its detail rows appear.